When the vertex export runs on a machine whose locale uses a comma as the decimal separator, coordinates come out like "1,5,2,25". X and Y then can't be told apart, and the file can't be read back or used elsewhere. Coordinates should always be written with a period as the decimal point, whatever the system locale.

Each vertex line is written through fileWriter. After some padding, the code writes p.X.ToString() + "," + p.Y.ToString(), then a fixed tail. That tail, per the comment, holds disc 0, A.B.I 0, visible 1 and temporary 0. The same pattern appears in two places: the first vertex loop and a second nested loop further down. Plain ToString() uses the current thread culture. In cultures like German or French the decimal separator is a comma. That collides with the comma we use between X and Y, so the pair becomes ambiguous and breaks any parser.

The fix is to pass CultureInfo.InvariantCulture to each ToString call, in both places. I prefer this to changing the X/Y separator or setting the thread culture globally. The file layout stays exactly the same for en-US users, and no other part of the program is affected. The reader side probably needs a look too, so it parses with the invariant culture as well. A test should set the current culture to de-DE, export a point with fractional coordinates, and check that the line contains something like "1.5,2.25".